Unqualified references to the web project's own Properties types, probably the Resources class, can collide with same-named types from other imported namespaces. This makes them ambiguous or bound to the wrong type. They should always resolve to the WebUI Properties namespace across the web project, so builds stay clean and the right strings are used.

This Epicor connection presenter imports Dravobex.ContentCentral.WebUI.Properties at file level, next to several other Dravobex namespaces and a using static. At that level, a type name that exists in more than one imported namespace is ambiguous to the compiler. A same-named type arriving through another import (probably something called Resources) would either break the build or need qualification at every call site. A using directive placed inside the namespace declaration is consulted before the file-level ones, so moving the Properties import there makes it win without touching any call site.

I prefer this over fully qualifying each reference or adding a type alias, because it is one line per file and keeps the code readable. It still loses to types declared in the Epicor namespace itself, which is acceptable. Every WebUI file that imports Properties should get the same move, and the rest still needs checking. A test should confirm the project compiles without ambiguity errors and that resource lookups still return the WebUI strings.